The class buttons above the "my projects" list on the Menu do nothing useful: whichever class is tapped (未分类, 客厅, 卧室), the list shows every project. A project filed under 客厅 or 卧室 therefore also appears in the default view. Tapping a class should show only that class's projects. The default first class should also hold the projects that have no class. The class should combine with the style and brand filters already chosen, and the pager and the offline cached list should follow the filtered result, so that users can find projects by room.

Today the class grid under Menu/_menuMainClassGridObj is built from btn_project_class clones, and tapping one seems only to reload the project list. The existing test calls Menu.BtnProjectClassOnClicked on a clone with no index and expects the same 北欧/own-brand result as before. So the class chosen probably never reaches the query. That is why 欧式客厅 and 简约卧室 turn up on page 2 of the default list next to 新中式书房 and the rest, and why page 14 of the numbered list starts at 方案92.

I want the class to travel with the style and owner filters into the request that loads the list. Filtering the rows on the client after a page arrives would be the quick route, but it would break paging. A page of eight would come back short, and the "1* 2" and "1 ... 7 8 … 14*" pagers would count projects the user cannot see. Letting the server filter keeps the page size and page count honest, and the offline cache then simply stores what was fetched.

The awkward case is projects with no class at all. They must not vanish, so the default class, the first button, has to include them as well as its own projects. That is why its query cannot be a plain equality on the class id. A class that matches nothing under the current style, such as 卧室 with 北欧 chosen, should give an empty list and no errors. Going back to the default class should bring back the filtered result from the server, not stale rows. Offline, the cached list should be the one for the class and page that were left open.

With the classified projects out of the default view, the expected figures in the tests move. Page 2 keeps only 新中式书房, 北欧儿童房 and 现代厨房, both online and when reloaded from the cache. The last of the fourteen pages holds 方案94 to 方案99. The cache after the search-and-copy flow holds 11 entries instead of 13. The test server's data probably needs class ids on a few projects, and the server's list handler needs to honour the class parameter. I still need to check both. Separately, the other test classes can drop their private path and data.json helpers for shared Persistent and Table helpers on JobTest.

The filter test should tap the clones by index rather than invoke the handler. Tapping class 1 should give only 欧式客厅. Class 0 should give the eight unclassified or default projects from 现代简约三居 to 新中式书房 with pager "1* 2". After choosing 北欧 and the own brand, class 2 should be empty, and class 0 should bring back 北欧两居.